In the results export, the header row does not line up with the data. The time heading and each curve name are wrapped in extra hard-coded semicolons, so names land over empty or wrong columns. With ";" as separator, each curve's name should sit directly above its values, and this should hold for other separators too.

The header is built in `bld`. The time heading goes in as ";" + `RS_Zeit` + ";" + `listSeparator`, and each matched log name goes in the same way, as ";" + `file_logName` + ";" + `listSeparator`. With ";" as separator (the German default), the header becomes ";Zeit;;;Name;;". That shifts every name to the right, adds empty cells, and leaves more cells than a data row has. With any other separator, the stray semicolons also mix two delimiters in one line. The comment already says the time heading should line up with the time value at the start of each row. So I drop the hard-coded semicolons and append only the text followed by `listSeparator`.

The header then reads "Zeit;Export P;", which has the same shape as a data row of time, value and a trailing separator. I still need to check that data rows are written with `listSeparator` and end with one; they probably do. A test should export one curve with ";". It should assert that the header splits into exactly `RS_Zeit`, the curve's export name and an empty trailing cell, and that the last data line also has three cells.